The issue serial selector caches each warehouse's auto-issue method, but a warehouse code from the grid whose case differs from the database's spelling never hits that cache. It gets queried again for every such row. Lookups should reuse the cached value for the same cell text.

Today, when the cache `whsCodeAutoAllocValues` misses, the code runs a query. If `rc.RecordCount > 0`, it stores `AutoIssMtd` under `rc.Fields.Item("WhsCode").Value`, which is the code as the database spells it. The lookup is probably done with `whsCode`, the text from the cell. When the database matches case-insensitively and the cell says "wh01" while the table holds "WH01", the entry goes in under a key that lookup never asks for. Every later row with that text misses and queries again. Depending on how the cache check is written, a second `Add` may also throw on a duplicate key, which still needs a look.

I'll key the entry by `whsCode` so insert and lookup use the same value. I could instead make the dictionary case-insensitive, but that changes how its declaration compares keys and merges spellings the rest of the code may treat as distinct. Keying by the cell value is the smaller fix. A test should feed two rows whose cell code differs in case from the stored code and assert that only one query runs and both rows get the same `AutoIssMtd`.